Several test classes each carry their own copy of the recursive code that renders a TreeNode tree as a "label(child,child…)" string for assertions. The copies differ only in how each node is labelled. Consolidate them so the tree-rendering logic lives in one place and each test only supplies its labelling.

Right now DanhMucTests has a private generic Shape<T> that takes a label function. The PhongBan tests and the Menu tests each hand-roll their own recursion: one writes node.Data.Id, the other writes Id plus "*" when An is true. The recursion, parentheses and comma joining are duplicated three times, and a fix to one copy would not reach the others. All three classes probably derive from the shared test base in this file, DbTest, which DanhMucTests explicitly extends. So I'll lift the generic Shape<T>(TreeNode<T>, Func<T, string>) into that base as protected static. That needs System and System.Linq imports there.

DanhMucTests then drops its private copy. The other two keep their one-argument Shape overloads, because their assertions probably call those, and each becomes a one-liner delegating with its label: p => p.Id.ToString() for PhongBan, and m => m.Id + (m.An == true ? "*" : "") for Menu. A leaf still renders as its bare label. Output strings must stay identical, so the existing tree assertions themselves pin the behaviour, and no new test is needed.